The ink particle code no longer builds against the updated GameWork engine. The render-pass values it uses for its ink passes and the collision query flag it passes when testing particles against regular physics are gone or renamed. It should compile again and keep its behaviour: GPU ink in two passes, CPU ink in one, and particles still reacting to physics meshes.

Right now the constructor sets SupportedRenderPasses to ForwardInk | ForwardInkNoKill and clears ForwardInkNoKill when bUseCPUSimulation is set. The particle update calls collisionWorld.IsPointInsideAnyMesh with CollisionQueryFlags.IgnoreInversionVisibility. The engine's ERenderPass and query flags have been reworked. Sibling code is moving sprites, text and foliage to ERenderPass.Regular, so these old names no longer resolve. I map ForwardInk to Simulation and ForwardInkNoKill to Regular. The CPU path then strips Regular and draws only in the Simulation pass, the same shape as before. The comment above still speaks of the NoKill pass and ForwardInk, so it probably needs rewording to match.

For the collision test I see no replacement for IgnoreInversionVisibility, so I pass CollisionQueryFlags.Default plus the two extra arguments, 0 and null, that the new IsPointInsideAnyMesh signature seems to require. I still need to check whether Default also filters by inversion visibility. If it does not, particles may now collide with meshes they used to pass through. A test should check which passes end up set for the CPU and GPU paths, and should check that a particle inside a regular physics mesh is still reported as colliding.